The helper that builds parameterized OleDb commands lives on the new-receipt form, so the receipt viewer, vendor payments, deposits and other screens all call into that one form just to run queries. The helper should have one shared home that every screen uses the same way. Receipt lookup and cancellation, with the reversal of amounts paid on invoices, must behave exactly as before.

This form loads a receipt by RecieptNo into a DataTable. Its cancel routine marks the ClientsRecieptInfo row with Status = 2 and today's CancelDate. Then, in the same transaction, it subtracts each row's paid amount from Paid and adds it back to Balance on ClientsInvoiceInfo. Every statement goes through NewReciept.CommandWithValues, so this screen depends on another form's static method only to bind "?" placeholders. The vendor payment and deposit screens do the same thing. Inside NewReciept, the helper is called without a qualifier. I'm settling on SearchPurchaseInvoice as the one owner. Every call site, including NewReciept's own, will name it as SearchPurchaseInvoice.CommandWithValues, and the copy on NewReciept is probably the block near the end of that form that I delete.

For this file the work is a rename of the owning class at the three call sites. The SQL, the parameter order (paid twice, then ClientCode, then the invoice number from cell 0), the null transaction on the read and the commit/rollback flow all stay as they are. I still need to check that SearchPurchaseInvoice.CommandWithValues has the same signature: it takes a connection, a transaction or null, and params values. It must also bind positionally in the same order, or the cancel update could hit the wrong invoice. I should search the project for any remaining NewReciept.CommandWithValues references before building. A test should load a receipt by number, cancel it, and confirm the receipt status is 2 and each invoice's Paid and Balance are restored.